When a bracing framing operation fails, the user gets no feedback. The method quietly returns false, so nobody can tell why nothing happened. Failures should be reported to the user with the underlying error text, so problems can be understood and fixed.

The bracing method in the Bracing namespace wraps its work in a bare catch block. That block swallows every exception and then falls through to return false. A failure inside the operation therefore looks the same as a normal "nothing done" result. The user sees no message, and the exception details are lost. To fix this I catch Exception and show its Message to the user. The method still returns false afterwards, so callers keep the same contract.

For display I'll use the project's existing MessageBoxUtilities.ShowMessage1 from GarveDex.Revit.Extentions.Utilities with MessageBoxIcon.Error, rather than calling the Forms message box directly, so the dialog style matches the rest of the add-in. This requires the Utilities and System usings. Rethrowing is not an option because callers rely on the boolean result. A test should force an exception inside the try and check that an error message appears and that false is still returned.